In the group-relations tab, an administrator picks a group from the list, types a name and selects the other groups that run in parallel with it. The result should be one named parallel set holding those groups, tied to their class, and the list should stop marking them as unassigned. No test pins this flow down yet, so a regression would go unnoticed. Add a form-level test that covers it end to end.

The form tests in this file build a BaseForm with Urlap, reach controls by name through Mezo, and call private setup methods by reflection. I want the same style here, driving the real controls rather than calling a save routine directly, so the event wiring is tested too. I start from a clean state by clearing DisztinktCsoportok and DisztinktCsoportOsztalyok and zeroing every group's DisztinktCsopID. Then I invoke SetTabCsoportkapcsolatok by reflection, since switching tabs would not run the setup without a visible form. The first check is that every entry in lbCsoportkapcsolatokLista starts with "* ", which is the unassigned marker.

Order matters. I select "* 9.A angol 1", set tbDisztinkCsoportNev to "Angol bontás", and only then add "9.A angol 2" to lbCsoportkapcsolatokKivalaszto. The selection change is probably what creates the set, so the name has to be there first. The test should then show exactly one set with that name. Every group should carry its HivID, which assumes the imported school holds only these two groups; if more are added, that assertion needs narrowing. There should be a single class link pointing at 9.A's HivID. Finally, the list should be refreshed to show both names without the asterisk.